When prices are synced into the storefront, a product with several price entries for the same price code (for example quantity tiers or different currencies) gets its entries mixed up or overwritten. Each tier and currency needs to be kept and updated on its own. Changes to a validity window must also be detected so they are actually saved.

Right now IsPriceRuleMatching pairs an existing price with an incoming one only by CustomerPricing.PriceCode. Two tiers with the same code but different MinQuantity, or different currencies, all look like the same rule, so one can replace another. IsPriceUnchanged compares only UnitPrice, so a new ValidFrom or ValidUntil is treated as no change and probably never saved.

I'll match on the whole CustomerPricing through Equals instead of just the code, and also on MinQuantity and UnitPrice.Currency. That depends on CustomerPricing having value equality, which still needs a check. If it only compares references, nothing would ever match. In the unchanged check I'll also compare MinQuantity and the two validity dates. A test should cover two tiers with the same code, one currency versus another, and an entry where only ValidUntil changes.